The add-in's plug-in loading code in the ToolsAddin connect path is noisier than it needs to be. It fully qualifies CALDAREX.SWSDK.PlugInIntegration in places where the short name should resolve. It lower-cases the attribute name twice. It parses the Load attribute through a pair of throwaway booleans, and it stores the resolved assembly in a local only to return it. Tidy this so it is easier to read, keeping the same behaviour.

PreConnectToSolidWorks registers an assembly-resolve handler when PlugInIntegration.UseDetachedAppDomain is false. The handler builds a path from the requested assembly's short name in the executing assembly's directory, returns null if the file is missing, and otherwise loads it with Assembly.LoadFrom. That load goes into a local before it is returned, so I return it directly. In the plug-in loop, each attribute's LocalName is lower-cased twice before being compared to "load". The value is then parsed via bool.TryParse into localVal, copied into loadPlugIn, and checked. I fold this into a single condition with an inline out variable, bool.TryParse(attribute.Value, out bool loadPlugIn) && loadPlugIn. An unparsable value or "False" still skips the plug-in. Only a true value calls AddPlugIn with Path.Combine(PlugInFolder, plugin.Value) and then breaks.

Dropping the CALDAREX.SWSDK qualifier assumes the short name resolves here. That needs a using directive for CALDAREX.SWSDK and no conflicting PlugInIntegration type in the CALDAREX.ToolsAddin namespace. I still need to check the usings at the top of the file before relying on that. Inline out variables need C# 7 or later, so the project's language version needs a look too. There is no functional change intended. A test should pin down that Load="True" and Load="true" load the plug-in, while "False", an empty value and garbage do not. It should also confirm the resolve handler returns null for a DLL that is not in the add-in directory.